The movie audio settings panel does not build. It needs the IDs of several camera properties: movie audio record, movie sound record, sound record channel, recording level, dual-system recording level, record state, live view mode, image mode, creative filter and the movie parameters. It currently reaches those IDs in a way the compiler rejects. The panel should build with no change in behaviour. It should still ask the camera for the five audio properties when it is wired up, refresh the button and visibility only for the properties it cares about, and pass the camera the same numeric IDs as before.

When the panel gets its controller, it subscribes to the model's PropertyChanged and PropertyDescChanged events. It then issues five "getproperty" requests, one each for MovieAudioRecord, MovieSoundRecord, MovieSoundRecordChannel, RecLevel and RecLevelDualSys, so its state is filled in without waiting for the camera to report a change. In the value handler, Record stores the last value for updateButtonStatus, where 4 disables the settings button. EvfMode, ImageMode, CreativeFilter, MovieParam and MovieParamEx trigger updateVisible. In the description handler, only MovieSoundRecord triggers updateButtonStatus.

Every one of these IDs is written as cameraController.CameraModel.PROPID.Something. That goes through an instance: a property of the controller, then a nested enum on it. C# does not allow a type to be reached through an instance expression, so these lines fail to compile. The five requests have a second problem. They pass an enum value straight into the PropertyChangedEventArgs constructor. Other pages build those args from a plain uint, such as the Clarity page's constant, so the constructor probably takes a uint, and an enum does not convert to it implicitly. The comparison sites already cast to uint, so only their qualifier is wrong.

The fix is to name the enum through the type, CameraModel.PROPID, which is a nested enum with uint as its underlying type. At the five request sites I also need an explicit (uint) cast. I could instead give each property its own uint constant, since the model already has a block of kEdsPropID_* constants. But the enum keeps these panel-facing IDs together under one name and matches how the comparisons already read. The cast keeps the value unchanged, so the camera receives the same IDs as before. I am not touching the event subscriptions, the Record value 4 rule, or which properties lead to updateVisible or updateButtonStatus.

The enum needs every member this panel uses, and its values must be the camera's real IDs. MovieSoundRecord, CreativeFilter and MovieParamEx are raw hex numbers rather than SDK constants, so I want to check them against what the camera actually reports. If one is wrong, the code still compiles but a request or filter silently misses. The creative filter page compares against PROPID.CreativeFilter in the same way and needs the same requalification. Other screens probably use the same instance-qualified pattern, and I should search for it across the project rather than assume this panel and that page are the only ones.

First, the project has to build. Beyond that, a test should check three things. The five "getproperty" requests must carry exactly the numeric IDs of the corresponding SDK properties. A PropertyChanged for Record must update the stored value and the button state, and one for any of the five visibility properties must call updateVisible, while unrelated IDs cause neither. A PropertyDescChanged must touch the button only for MovieSoundRecord.